The public layer API cannot do three things that map users need, so they have to work around it or leave the API. First, it cannot build a polygon layer of Voronoi cells around a point layer's points, cut to a bounding area layer. Second, it cannot pull apart points that sit on or near the same spot and hide each other. Third, it cannot trim other layers down to the objects that overlap a chosen selection. All three should be available on a layer, and each should change the data as one undoable transaction.

The API layer wraps a backend layer, held in `_backendLayer`. Its existing copy-style operations ask the backend for a new layer, call `Refresh` on the project, and look up the API wrapper with `GetResource(key)`. The Voronoi operation can follow that pattern exactly. I pass the bounding layer's `InternalLayer`, the name, and the internal projection, or null when no projection is given, so the bounding layer's projection applies. I pass `false` for the backend's last flag, and I still need to check what that flag controls. Then I refresh and return the wrapper for the new key.

For overlapping points there is nothing today. The method only makes sense for point layers, so any other type returns -1. The same value covers a change that fails: the transaction is rolled back and -1 is returned instead of rethrowing. The caller gives the distance in metres, but the geometry helpers `GeoDistance`, `MoveEast` and `MoveNorth` work in kilometres as floats, so I convert once. For each object's position I take the first point of the first part, and fall back to the centroid when there are no coordinates.

Comparing every pair would be quadratic on large layers. Instead I sort the indices by X and sweep forward. For each point not yet grouped, I work out how far `MoveEast` by the distance shifts the longitude. I only look at later points whose X lies within that window, and I confirm each candidate with `GeoDistance` against the first point of the group. The window is taken at that point's own latitude. Sums for the group centre go into `long` so that many integer coordinates cannot overflow. Points in a group are then spread evenly on a circle of the given radius, placed by moving north by `km*cos` and east by `km*sin`. With `keepCenterPoint`, the first point takes the centre and the others share the circle. For a group of two, that means one point at the centre and one due north. Only points whose target differs from their current position are written and counted. So a layer with no near neighbours returns 0 and touches nothing.

Reducing layers to a selection works like this. The cut keys are those of the selected objects, or all object keys when nothing is selected. For each target layer I ask `GetOverlappedObjectKeys(this, cutKeys, true)` for the keys to keep. I still need to confirm what its third argument controls. Null targets and the layer itself are skipped, because deleting from the source while cutting by it makes no sense. Deletion runs from the highest index down, so indices stay valid as objects disappear. Each target gets its own transaction, and a failure rolls back that target and rethrows.

The transaction names `TA_RemoveDuplicatePoints` and `TA_ReduceLayersToSelection` are probably resource keys for the undo text. They may need entries wherever such names are localised, and I should look for that.

Tests should pin down these cases. A non-point layer returns -1. A layer with well-separated points returns 0. Two points within the distance end up on the circle, or one at the centre and one north with `keepCenterPoint`, and the return value counts only the moved points. Points just beyond the distance stay put. The Voronoi call returns a layer registered in the project with one cell per point. The reduction deletes only the non-overlapping objects, uses everything when nothing is selected, and leaves the source layer alone.